The hold-breath flag on the sniper-scope state is named `Isbx`. The name is opaque, so readers of the reload, bolt and tutorial code can't tell what it guards. It should get a name that states it means the player is holding breath. Behaviour must stay the same.

In `AIPlayer`, two places read `HeartCD.Instance.Isbx`. The reload handling does this, including during the win sequence, and so does `OnBoltStart`. Both first hide the heart UI. Then, if the flag is true, they call `BattleControl.Instance.EndBreathIcon()`. The `HeartCD` summary already says the flag is set while the player holds breath, but the field name hides that meaning. I'm renaming the public field to `IsHoldingBreath` instead of adding a property alias. Keeping both names would leave two ways to read one bool, and the unclear one would linger. I'm leaving `isInHeartCd` alone because its name already reads clearly.

Since the field is public, every reader has to switch in the same change, or the build breaks. That covers these two sites, the check in `TutorialSkillSecond` that ends the breath icon, and the `HeartCD` doc comment. Any other writer of the flag, probably the scope or breath input code, still needs a search. So do serialized or reflection-based references that a compiler wouldn't catch. A test only needs to confirm nothing changed: when the flag is set, reload and bolt still end the breath icon.